When a DataRow is mapped onto an object, a column fills a property only if the names match exactly, letter case included. A column such as "Cardcode" or "SKUCODE" leaves a property with different casing unset, and nothing reports it. Column names should match property names regardless of case, so objects come back fully populated.

Right now GetItem, and the second mapping routine that has the same loop, go through every column in the row's table. For each column they loop over the type's public properties and call SetValue only when pro.Name = column.ColumnName. That comparison is case-sensitive, so casing differences between the SQL side and the class properties silently drop values. The fix is to compare with String.Equals and StringComparison.OrdinalIgnoreCase in both places. That keeps the existing loop structure and behaviour, and it avoids culture-dependent matching. Renaming columns in stored procedures or properties would be more brittle.

Everything else stays as it is. Unmatched columns are still ignored, and DBNull or a type the property can't accept still makes SetValue throw. Since the inner loop does not exit on a match, a class with two properties that differ only by case would have both set from one column. I update the summary comment to say matching ignores case. A test should map a table whose column casing differs from a property's name and check the value lands. It should also check that an exact match still works and that an unmatched column is left alone.